When a pawn is seated in the wardrobe, the preview panel's clips never play on it. The seated occupancy animation always wins. Previews should show on the seated pawn so players can see what they are choosing, and they should still end when the pawn moves or is placed.

Today ResolveAnimation checks _occupiedAnimation first, then _previewAnimation, then falls back to the _movementMode switch. While the pawn occupies something, the occupancy clip shadows any preview. The wardrobe seats the pawn and then asks for previews, so those requests can never show. The fix is to swap the first two checks so a preview outranks occupancy, and both still outrank locomotion. I prefer this over having the wardrobe clear or override _occupiedAnimation. That would muddle occupancy state and require restoring it afterward. With the swap, once the preview is cleared the occupancy clip resumes on its own. The class summary needs rewording to match the new order.

One edge case: a preview left set when a pawn sits down would now hide the seated pose. This is acceptable only if previews really do clear on movement or placement, so I should probably check the clearing path. The overlay also has to leave Escape and the mouse pointer to the wardrobe while it is active. A test should pin down three things: while seated with a preview set, the preview clip plays. After the preview is cleared, the occupancy clip returns. Without occupancy, locomotion is unchanged.